The stage-18 marker script tracks whether it has already been moved with a private field named just "a", which tells a reader nothing. Give that flag a descriptive name so the show-once logic can be followed at a glance. Behaviour must stay exactly the same.

In kyouhudoscript18, Update checks the private float `a`. While it is 0 and kyouhudoscript.kyouhudo equals 18, the object moves by -30 on z and `a` is set to 1, so the move happens only once. A separate branch then handles counters of 19 and above. The Japanese comment says only that the field manages activation, and the name `a` adds nothing. I am renaming it to `shown` because it records whether the object has already been brought into view.

This is a rename only. I keep the float type and the comparisons with 0 and 1 instead of switching to a bool. That way the behaviour is unchanged and the script still matches its sibling stage scripts. The field is private, so no other code can reference it. I still need to check that no serialized data depends on the old name, and I expect none because the field is private and not serialized. A test should confirm that the object moves once at counter 18 and does not move again on later frames.